In the sale-voucher print flow, the loaded voucher sits in a local named `sVoucher` right beside the `saleVoucher` parameter. The two names are easy to mix up. Give the local a descriptive name so it is clear which instance gets registered and printed, and behaviour stays the same.

The print handler calls GetSaleVoucher(viewModel, saleVoucher). The comment says that in the list view the full document is loaded because the voucher may lack items, and other views pass their own instance through. The result goes into `sVoucher`. That local is then passed either to EkasaDocumentSaleRegistrationAndPrint on the fiscal printer path or to ShowSaleVoucherPrintReceiptPicker otherwise. Since `sVoucher` and `saleVoucher` differ by three letters, a later edit could easily pass the unloaded parameter by mistake and print a voucher without items.

I'm renaming the local to `saleVoucherToPrint`, which states its purpose, and updating both call sites. Nothing else changes, and no other file is involved. There is no new behaviour for a test to pin down. At most, an existing test of the list-view path should still confirm that the loaded voucher with its items, not the original parameter, reaches registration and the picker.